When a particle spawns partway through a frame and its leftover time already passes its first keyframe, it is dropped. This loses particles in short first segments or on long frames, so the emission count varies with the frame rate. A fresh particle should instead move on to its next keyframe the way a live particle does. It should be discarded only when it has truly reached the end of its keyframes.

Right now the spawn path calls NextKeyFrame once to set up the first segment. It then ages the particle by particleDelta with ProcessLifeTime, and only if that returns true does it step the physics and increment ParticlesCount. A false result means the elapsed time went past the current keyframe. In that case the slot is reused, even though the particle could simply continue into its next segment. So a spawn whose leftover time crosses a keyframe is lost, and the loss depends on frame length. The fix is to mirror live-particle handling. While ProcessLifeTime reports false, call NextKeyFrame. If it advances, re-run ProcessLifeTime with 0 so time already consumed is not added twice. The particle is dropped only when NextKeyFrame ends it.

I am assuming ProcessLifeTime carries the overflow forward and NextKeyFrame's return means "still alive"; the live update path probably confirms that, and I should check it. The loop then ends once keyframes run out. The same spawn block repeats across the other layer updaters, which use particleDelta, emitCount, emitTime or emitStep, and each needs the identical change. A test should spawn with a delta larger than the first segment and check that the particle is kept, in its second segment. It should also check that a delta beyond the whole lifetime still drops it.